The rule-engine database providers name the database to open with a mix of older, inconsistent names: Customer versus PELRORIO_CUST, Definition versus PELRORIO_DEFN, RuleEngine, RULESENG and so on. In this provider's DBname switch, those names need to match the set the database factory now uses, so that the project builds and each logical database (customer, DCD, definition, common, rates) resolves to the right connection. The existing routing must stay the same, including the common-database fallback for unknown, null or empty names.

This method takes a DBname string, trims and upper-cases it, and switches on CUSTOMER, DCD, DEFINITION, PELRORIO_COMMON and RATES. For each it asks PELRORIO_DB_FACTORY for an accessor using a DBN member: Customer, DCD, Definition, PELRORIO_COMMON or Rates. An unmatched name goes to the default branch, and a null or empty name goes to the else branch. Both of those use PELRORIO_COMMON. Other providers reach the same databases through different members, such as PELRORIO_CUST, PELRORIO_DEFN, PELRORIO_RATE, PELRORIO, RuleEngine and RULESENG. The DBN names have drifted, and this file probably no longer matches what DBN exposes.

I will keep the switch as it is and change only the accessor keys: CustomerDbName, DCDDBName, DefinitionDBName, CommonDBName and RatesDBName. The default and the null/empty branch both move to CommonDBName, so the fallback behaviour does not change. The casing is uneven (CustomerDbName next to DCDDBName), so I have to copy each name exactly. The case label here is "PELRORIO_COMMON" with an underscore, while a sibling provider matches "PELRORIO COMMON" with a space. That difference decides which inputs reach the explicit branch. I am not touching it in this task, but it needs a look. The same rename has to happen in every other provider that uses the old members. There, RuleEngine, RULESENG and PELRORIO all become CommonDBName, which means the rule tables are read from the common database. The now-unused using directives in those files can go as well.

A test should give each of the five names, including mixed-case and padded versions, and check which accessor comes back. It should also check that an unknown name, an empty string and null all resolve to the common accessor.